A service's worker thread list can be read and changed by several threads at the same time without any coordination. Threads add themselves at start, remove themselves when they finish, and callers enumerate the list to get thread IDs. This can corrupt the list or throw during enumeration. Access needs to be consistent under concurrency.

Right now m_threadList is a plain List of Thread that is touched from several places with no synchronization. The start path adds each workThread. Each worker calls Remove(Thread.CurrentThread) when it exits, and GetThreadIds walks the list with foreach to collect ManagedThreadId values. A worker can exit while another thread is enumerating in GetThreadIds, which makes the foreach throw because the collection was modified. Concurrent Add and Remove can also leave List's internal state inconsistent.

The smallest fix is to lock on m_threadList itself around the Add, the Remove and the enumeration. I'd rather not switch to a concurrent collection. Remove by specific Thread and the simple foreach would need reworking, and a lock keeps the current semantics. For Remove, I capture the result in a local inside the lock and do the logging outside, so log I/O isn't held under the lock. The Count read in the start-end log message stays unlocked. It only feeds a log line, though that's arguably loose. A useful test runs GetThreadIds repeatedly while workers finish and asserts that nothing throws.